The LineInfo string parser stores the pieces of the space-separated input in a local named `array`. That name says nothing about what the pieces are, so the code is harder to read. The parser should use a descriptive name. Its behaviour must not change at all.

The parse method returns Empty for a null or empty string. Otherwise it splits the input on spaces and requires exactly two or three pieces, and throws ArgumentException with ExInvalidLineInfoString for any other count. Piece 0 becomes a Unit, parsed with the given culture. Piece 1 goes through ColorTranslator.FromHtml to become a colour. An optional piece 2 is parsed case-insensitively as a BorderStyle, and BorderStyle.NotSet is used when there are only two pieces. The local that holds these pieces is called `array`, which describes its type, not its meaning. I'm renaming it to `parts`, because it holds the parts of the string.

This is a pure rename. It does not touch the length check, the element order, the culture handling or the exception. Other generic locals, such as the WebResourceAttribute array and the `er` event serializer, get clearer names in the same pass. Existing parse tests should still pass unchanged: the two-piece and three-piece cases, and the rejection of one-piece and four-piece input.